Replaying a store's recorded operations loses or corrupts data in two ways. First, an update is logged before the item is actually stored, so if storing throws or is cancelled, the log still claims an update that never happened. Second, an insert placed in front of a part disappears if that part is later updated or removed, because the insert no longer finds its anchor. Updates should only be logged once stored, and inserts should survive later updates or removal of the part they were placed before.

In the update path, `AddOperation` with `OpKind.Update` runs before `repo.StoreAsync`. When the store throws, or is cancelled through `cancellationToken`, the operation is already in `this.operations`, and the replay puts an `itemRef` into the builder that the repository never persisted. I will move the `AddOperation` call to after the awaited store so that only completed stores are recorded. The `itemRef` is still created up front and returned unchanged.

During replay, inserts go into `insertMap` keyed by the `IItemRef` that sits at the referenced slot at the moment the insert is replayed. A later `OpKind.Update` replaces `builder[map[op.RefId]]` with a new ref, so the lookup by `item` in the final loop never matches and the insert is dropped. A removal makes the slot null, and the `continue` skips the lookup entirely, so those inserts are lost as well. Keying by the part's identity cannot survive a later replacement. The stable anchor is the position `map[op.RefId]`, so `insertMap` becomes `MultiMap<int, IItemRef>` and the lookup uses `i`. I will also drop the `continue`. After `RemoveAt(i)`, the inserts for that slot then land where the removed part used to be, which is the intended outcome.

This relies on `i` still meaning the original slot when its inserts are applied. That holds if the loop walks from the end, since removals and inserts at `i` do not shift the lower indices. I need to confirm the loop's direction. Tests should cover three cases: an insert before a part that is later updated, an insert before a part that is later removed, and several inserts at one slot keeping the documented reverse-enumeration order. A further test should make `StoreAsync` throw and check that no update operation is recorded.